Exchanging a Google authorization code for an access token sends the scope list again in the token request. The code already carries the granted scopes, so the request should send only the code, redirect URI and grant type. That keeps it in line with what Google's token endpoint expects.

Right now GetAccessToken builds the form body for RequestToken from the URL-encoded code, the redirect_uri taken from RedirectUrl, a scope parameter built by GetScopeText(scopes), and grant_type=authorization_code. The scopes were already fixed when the user authorized through the URL from MakeAuthorizationUrl, so sending them again in the code exchange is redundant at best. At worst it could conflict with or confuse what the token endpoint expects. I'm dropping the scope parameter from the body and adding a short comment that explains why it's missing.

I'm keeping the scopes parameter on GetAccessToken rather than removing it. Other callers probably pass it, and removing it would change the public signature. A test should check that the body sent to RequestToken holds code, redirect_uri and grant_type, with encoding as before, and no scope. MakeAuthorizationUrl still needs a look to confirm it still puts the scopes in the authorization request.